Logging calls in AtgUiMessageBox's mouse handler pass a bare number (3) as the verbosity level. A reader cannot tell what that level means or whether it matches other log calls. The calls should state their level by name, as the form base class's logging is being converted to do, without changing what gets logged.

In AtgUiMessageBox.MouseEventHandler, two LogWriter.Write calls pass the literal 3 as the debug level. One logs every hook event that is not WM_MOUSEMOVE. The other logs just before DialogOK() runs on a left or right button down. The same literal 3 shows up throughout the form base class's key-press handling, whose Write calls are being moved to DebugLevel.Detailed. I want this file to match it, so I am replacing 3 with DebugLevel.Detailed in both calls.

I am assuming Detailed corresponds to the old level 3, so filtering does not change. That is worth a quick check against the enum's definition. The base class uses StringTableDebugLogging.EventHandler for its WriteFunctionStart/End calls, but these are plain Write calls, so Detailed is the closer fit. The message text, the WM_MOUSEMOVE exclusion and the IsButtonVisible early return stay as they are. A test only needs to confirm that both messages still appear at the same configured verbosity as before.